In the organization selection screen, `set_data` fills the five formation slots (frame, avatar, level) using a loop counter named `num`. The name says nothing about what the value means, so anyone reading the code has to work out that it indexes a slot. The counter should say it picks a slot, in step with the clearer naming being applied across related UI scripts. Behaviour must stay exactly the same.

Today `set_data` loads the rarity frame sprites, then walks `data.otogami_list`. A counter `num` indexes into `Frame`, `Avater` and `Level`. When an id is non-null, the slot gets the frame that matches its rank, an asset-bundle avatar and the current level. When the id is null, it gets `sprite_frame_3`, the null placeholder texture and "-". The counter goes up at the end of every pass, null or not, so it always matches the list position. `num` hides that fact. I'll rename it `slot`, which says plainly that it selects the UI element paired with that list entry.

I considered switching to an indexed for loop, but that changes the structure, not just the name. A pure rename carries no risk. It also matches the other scripts being tidied the same way, where `obj` becomes `node`, `n` becomes `child`, and `id`/`lv` become `skill_ids`/`skill_levels`. The variable is local, so nothing outside this method needs to change. The null-entry branch must still advance the counter so the slots don't shift. A quick check should confirm that a list containing a null entry still puts placeholders in that slot and real data in the slots after it, with the arrays indexed as before.